The program can now merge several HAPI archives (.hpi, .ufo, .gp?) into one new archive. Later archives win where two hold the same path. But the main window gives no way to open that merge tool. Users should be able to reach it from the main toolbar with a single button labelled "HAPI Merger", shown as an icon with that text as its tooltip. It should sit next to the existing tool buttons. Without it, the merge feature cannot be found from the main window.

The main form's toolbar, ToolStrip1, currently holds ToolStripButton1 through ToolStripButton8, plus ToolStripButton10 and ToolStripButton11, divided by separators 7, 8 and 9. There is no ToolStripButton9, so nothing on the toolbar opens the merger dialog. That dialog is now a real form with a file list, an Add button and a Merge button. Until a control points at it, the feature has no entry point from the main window.

I am adding ToolStripButton9 in the group after ToolStripSeparator9 and before ToolStripButton10. I am following the pattern the designer file already uses for every other button. The button is created in InitializeComponent and is image-only, at 23 by 22. Its Text is "HAPI Merger", which becomes the tooltip. Its image is loaded from resources under "ToolStripButton9.Image", and it is inserted in its slot in the AddRange array. The click hookup goes through the same synchronized property with a backing field that the other controls use. The setter detaches ToolStripButton9_Click from any old instance and attaches it to the new one. Wiring the handler by hand somewhere else would break from how this file is built and from how the designer regenerates it.

Other parts have to change along with this. The form's resource file needs a "ToolStripButton9.Image" entry, or GetObject returns null and the button shows blank. The main form's code file needs a ToolStripButton9_Click method. It should probably show the merger form the same way the Options menu item shows Options, through My.MyProject.Forms, so that tests can reach the instance. I still need to check whether a menu entry for the merger exists, and keep both in step if it does.

A test should click ToolStripButton9 with PerformClick and assert that the merger form comes up. It should then cover the merge itself. Archives added through Add go into ListBox1 in the order chosen. When two archives contain the same path, the output keeps the later archive's copy. Button order also deserves an assertion: the new button comes directly before ToolStripButton10 in ToolStrip1.Items.